In "Indeksy asortymentowe", editing an index with Zmień goes wrong when its PKWiU code is shorter than the field's full mask. A stored code such as '310910' should load into the edit window and save back unchanged if the user leaves it alone. A shorter code typed in, such as '3109120', should save exactly as typed. Neither case should produce a warning. Today these short codes do not round-trip cleanly, which quietly corrupts or blocks legitimate classification data. The edit path needs a test that pins this behaviour.

The PKWiU field in the index edit window uses a masked input with Culture 1033, so the dots in the mask are literal dots. The existing test covers a full-length code typed under a Polish culture and checks that only digits are stored. CntrlEMKAIM.DajSformatowanePKWiU handles the display side, and an empty code formats to an empty string. Nothing yet checks what happens when the stored or typed code has fewer digits than the mask expects. That case is common in real data: '310910' is a valid six-digit PKWiU.

My guess at the cause is that loading a short value into the mask, and then reading it back out, does not return the same digits. The field may pad the value, shift digits across the dot positions, or reject an incomplete mask when OK is pressed. Either way the user sees a message or ends up with a different code. The fix belongs in the edit window's load and save of PKWiU, which lives in other files. The goal is for the digit string to survive a pass through the masked control with no change, whatever its length. A minimal change would be special-casing lengths in the formatter. I prefer treating the digits as the source of truth on both load and save, because any other shorter length would hit the same trap.

For the test, I want to drive the real window flow rather than call helpers directly. That means opening the list through CntrlEMKAIM.PokazSlownik, selecting a row in the dgMain grid, and pressing Zmień on the form's four-button panel. It then handles FrmEMKAIMDM, optionally sets txtPKWiU, and presses btnOK. Opening the change window probably needs the "EM-SLOW-KAIM-ZMIEN" right, so the test base constructor has to grant it alongside the existing rights.

The new test and the existing PKWiU test both need the same dictionary rows that the edit window validates on save. I will pull those inserts into a shared helper rather than copy them. The second index, TOW001, is probably set up with the unit 'szt', so the helper also needs a 'szt' row in XJeMiary. Otherwise validation on save would fail for reasons unrelated to PKWiU.

Two cases go in one window session. In the first, MAT001 has its PKWiU updated to '310910' in the database and the window is saved without touching the field. That covers the load path. In the second, TOW001 gets '3109120' typed in and is saved. That covers the entry path. One odd-length and one even-length short code should catch digits being shifted around the dots. After closing, the test asserts three things. No exception escapes either window, the komunikaty collection is empty so no warning or validation message appeared, and EMKAIM.DajObiekt returns '310910' and '3109120' exactly.

I also need to keep the existing full-length Polish-culture test passing, so the fix must not break the digits-only storage for complete codes. An empty PKWiU should still stay empty. It is worth checking whether the list column shows short codes sensibly through DajSformatowanePKWiU. The test pins only the stored values, though.